The connector code uses several different spellings for the same comparison operators, such as GreaterOrEqual, GreaterThanOrEqualTo and Eq. These need to be brought into line with the names the comparison-operator type now exposes, so change-tracking and key filters keep compiling with their meaning unchanged.

In the contact change query, the filter on Associate.ChangedDate uses ComparisonOperator.GreaterOrEqual against the local date long of fromUtc. Elsewhere the same intent is spelled GreaterThanOrEqualTo, and an equality filter uses Eq. The operator enum is probably being settled on one naming scheme, GreaterThanOrEqual and Equal, so the old member names no longer line up. I want a pure rename here, not a change in logic. The bound stays inclusive, so rows changed on the same local day as fromUtc are still picked up. Swapping in a strict greater-than would silently drop those rows.

The same swap applies in the project, updated-voucher, general ledger, order and workhour code, and probably elsewhere. I still need to grep for any remaining old names. A test should check that a contact whose ChangedDate equals the fromUtc local date is still returned, which confirms the inclusive boundary is kept.